The invoice view model still uses the old Evletec namespaces. It pulls in a long list of usings that point at modules this project no longer references, so it does not build against the current Is3 layout. It needs to compile cleanly under Is3 and use only the namespaces it actually needs.

Today vmFatura sits in Evletec.VMler. It imports Evletec.YeniOrtak and its Modules, Evletec.KagentV2.VMler, Evletec.Ortak and its helpers, Evletec.Tipler, the BarkodSihirbaziOrtak BSManager, mAvi, the AvaloniaX auxiliary files, Obnero.CagriIslemleri, LorvoZo.Cmds, and a static import of KalemSelectorV2. Other files in the project are already moving to Is3.Islemler and an Is3 namespace, so this class is out of step. I will move it to Is3.VMler and cut the imports down to Is3.Dil, Is3.Islemler, Is3.Tipler, Obnero.Ortak and LorvoZo, plus the general System, Avalonia, Flurl and Newtonsoft ones. Repointing each old using one by one would keep dependencies on modules that probably no longer exist here.

vmBase and every type the class body uses still have to resolve after the trim. I need to check that vmBase is reachable from Is3.VMler. I also need to check anything that came in through the static KalemSelectorV2 import or through LorvoZo.Cmds, because dropping those may break member lookups. Any code that refers to Evletec.VMler.vmFatura, such as XAML or ucFatura, has to be updated to the new namespace. The check that matters is a clean build, plus the invoice screen opening with its DataContext bound.